Creating or opening a file geodatabase only works when the file geodatabase workspace factory's ProgID is registered on the machine. The add-in and its tests should be able to create and open file geodatabases without that registration, so the tools run wherever the ArcGIS assemblies are referenced.

Right now CreateFileGdbWorkspace gets its factory type from Type.GetTypeFromProgID("esriDataSourcesGDB.FileGDBWorkspaceFactory") and then builds it with Activator.CreateInstance. OpenWorkspace in another file does the same. The comment on CreateFileGdbWorkspace says outright that the ProgID must be registered on the machine. If the ProgID cannot be resolved, the type comes back null and the failure shows up at Activator.CreateInstance rather than at a clear point. The new tests probably run ArcInfoUtils and ImportParser2Geodatabase against a temp folder without that registration, so the lookup is the blocker. The file already imports ESRI.ArcGIS.DataSourcesGDB, so I can name the class type directly instead.

I'll switch both places to typeof(ESRI.ArcGIS.DataSourcesGDB.FileGDBWorkspaceFactoryClass) and keep Activator.CreateInstance and the cast to IWorkspaceFactory, so the rest of each method stays as it is. The comments need rewording so they no longer mention ProgIDs or registration. A test should pin down that ImportParser2Geodatabase creates a .gdb folder from a log (for example day1.gdb from day1.txt). It should also check that ArcInfoUtils leaves that geodatabase's files unchanged, and that pointing ArcInfoUtils at a plain folder makes OpenFromFile throw.